The debug window code has names that make it hard to read. The value returned by the command-execution method sits in a variable called `xx`. The byte-count property on the read-by-address control is called `GetNumBytes`, so it reads like a method, yet it is also assigned to. `StrToByteArray` builds a `StringBuilder` it never uses. The native declarations in the debug-spy code use parameters named `p0`, `p1` and so on. I'd like these names to say what the values are and the dead code gone, with no change in behaviour, so the next person can follow the flow easily.

The method that runs a debug command declares an `OBD2_MSG_ARRAY xx`, starting as null. Depending on the command, it fills it from `ProtocolObject.ReadUntilEndCommand()`: after `WriteCommand`, after `SetMsgFilter`, and after `ReadByAddress` inside its try block. After `RefreshLogWindow()` it returns it. The name `xx` says nothing, and readers have to trace every assignment to learn that it holds the device's reply to the last command. I'll rename it `response` everywhere in the method. No other logic changes: the null start, the three assignment sites and the final return stay as they are.

The read-by-address control exposes a `Byte[]` property named `GetNumBytes`. This file reads it into `resultbData` when executing the command. It also assigns to it when restoring a history node from `ParameterList[3]`. A "Get" prefix on a property you can set is misleading. It also reads like a leftover accessor method rather than a value. I'll rename the property itself to `NumBytes` on the control. This isn't a local cleanup, because the property is public. Every reference has to move with it. That means the two sites in this file, and the matching read and history-restore sites in the other debug form that mirrors this logic. The comment there, which explains that the byte count is stored as given by the property and cast back to `byte[]`, should name `NumBytes` too. I could keep `GetNumBytes` as an obsolete alias, but these references probably all live inside the project, so a clean rename is simpler. I still need to search the whole solution, including any designer files, for stray uses before building.

In `StrToByteArray`, a `StringBuilder TxMessage` is created and never touched. I'll drop it. The method also copies the `ArrayList` into a local `bytes` only to return it on the next line. Returning `(byte[])al.ToArray(typeof(byte))` directly does the same thing. The parsing loop stays as it is: replace dashes with spaces, split on spaces, convert each item and add its first byte. So empty input, odd spacing and malformed hex behave exactly as before.

In the same pass, the P/Invoke declarations in the debug-spy native methods get real parameter names. These are `fileName` for `LoadLibrary`, `module` and `procName` for the `GetProcAddress` entry points, `hWnd`, `className` and `maxCount` for `GetClassName`, and `errorCode` for `SetLastError`. The summary comment on `GetClassName` that referred to `p2` has to say `maxCount`. Parameter names don't affect marshalling or entry-point binding, so the attributes stay exactly as they are. The only risk is a caller using named arguments with the old names, which the compiler would flag.

None of this should change runtime behaviour, so the check is mostly that the solution builds with no remaining references to `GetNumBytes`. Beyond that, a test worth keeping would cover `StrToByteArray` on a dash-separated and a space-separated hex string, confirming the same bytes come back. Another would cover restoring a read-by-address history node, confirming that `NumBytes` comes back as the same byte array that was stored.